The start-to-score test already follows a full run from login to the score screen. It does not check which options the menu saved for that run. Controls should be "Normal" and difficulty "Lento". If the menu started storing the wrong option values, nothing in the test would catch it.

Today the start test logs in as ada, checks the user id and the "scene 1 \"LIVELLO 1\" loaded" message, then checks the distance, bonus and score numbers. It reads nothing from PlayerPrefs. The menu writes its choices there, so a run that reaches level 1 with the wrong difficulty or control scheme would still pass. I want two assertions placed right after the level-load check: PlayerPrefs "Controls" is "Normal" and "Difficulty" is "Lento". Putting them at that point still means they test the values as they stand after the whole run, since nothing runs between those checks.

The expected strings are probably the defaults on this path, since it keeps the first entries of each menu. The new menu test gets "Furioso" by moving the selection, which fits that. The test helper's Hold now runs one more frame after release, so the release is actually handled. This test's timing needs a look under that change.